In PassInitialsToGameController, the InputField component is held in a field called `text`. That makes `text.text` and `text.enabled` confusing to read next to `visibleText` and Unity's own `.text` property. Give the field a clear name so the script is easier to follow. Behaviour must stay the same.

The script gets an InputField in Awake and stores it in a field named `text`, and it gets a Text component into `visibleText`. It then enables the input field and sends its contents to GameController.controller.SubmitScoreToHighScores. Because the field shares its name with the property it reads, `text.text` looks like a mistake. Next to `visibleText.text` it is easy to mix up which component holds the initials being submitted. The comment near the submit call already speaks of "the input field's text" and of an unused argument `t`, so the naming is the thing that confuses readers.

I'm renaming the field to `inputField` and updating its three uses: the GetComponent assignment, the enable call and the submit call. The field is private by default and not serialized, so no inspector references or other scripts should break. I'm leaving the unused parameter and the other logic alone, because this is only about naming. A quick play-mode check should show that entering initials still submits the same string as before.